The gaze trace code in this class is hard to read. The toggle listener takes a parameter called `bb`. The time-bucket value, computed in two places, is called `tmp`. Some expressions carry casts that do nothing, such as `(float)0f` and a `(float)` on the dictionary index. A reader has to stop and work out what each of these means, and the sibling gaze-line class has the same clutter.

I want this cleaned up so the names say what the values are and the pointless casts are gone. Behaviour must not change at all: segment creation, bucketing, expiry and the toggle must all work exactly as today.

The class draws gaze-trace line segments. Each new segment is filed under an integer time bucket, computed as `gazeLinkLineTimer / gazeLinkLineRejectTime` and truncated to int. It is stored in `gazeLinkLineObj_Dic` under that bucket. The update loop computes a second bucket from `gazeLinkLineTimer - gazeLinkLineInterval`. When that bucket differs from `loops`, it logs it, stores it in `loops`, and destroys the segments held under that key. Both bucket values live in locals named `tmp`. The toggle listener ignores its `bb` argument and reads `gazeTrace_Toggle.isOn` directly. Nothing is broken; the cost is readability.

I'll rename both `tmp` locals to `bucket`, because that is what the comments already call them. I'll rename the lambda parameter to `isOn`. I'll also drop the redundant casts. In the position vector, `0f` is already a float, so `(float)0f` adds nothing. The dictionary is probably float-keyed, since the sibling class notes the int key is converted to float, and `ContainsKey(time)` and `Add(time, ...)` already rely on the implicit int-to-float conversion. Indexing with plain `time` therefore resolves to the same key as `(float)time`.

I could rewrite the listener to use its argument instead of re-reading the toggle. That would be a small behavioural shift, and I want a pure rename, so the body stays as it is. I'll also leave the Japanese comments, the `loops` bookkeeping, the rotation math and the fixed 5 px height untouched.

The same names and casts appear in `GazeLinkLine_Create`, so I'll apply the same renames and cast removals there to keep the two classes consistent. The colour palette code has a similar lambda parameter `a`, which I'll rename to `value`, and divisions like `(float)red / (float)255`, where casting the literal is unnecessary once the numerator is a float. I'll also pass `red`, `green` and `blue` to the `Vector3` constructor without casts. The field types aren't visible here; if they are ints, as the `(int)` casts on the slider values suggest, they convert implicitly, but I should check before relying on that. There's no logic to test, so the check is that everything compiles. A useful regression check would pin that a segment created at a given timer value lands under the expected bucket key, and is destroyed once the timer passes that bucket plus the interval.